The Civil 3D tool tests keep repeating the same boilerplate. Every time a test needs to read a property off a drawing object, such as a line's end point, a profile's PVIs or layer, or an alignment's station equations, it opens its own transaction and casts the result. Some test classes also keep private one-off helpers that do the same thing. This makes the tests long and hard to read, and the actual assertions get lost among the plumbing. I want the tests to read objects through one shared path, both by sample-drawing name and by object id. The tests must keep checking the same things.

The test base already has a protected `Open<T>(string name)` that opens a transaction, looks up the id with `SampleDrawing.Id(name)` and returns the object cast to `T`, opened ForRead. It only takes a name, though. Tests that hold an `ObjectId` build their own transaction instead. In this file, the move/erase test uses a private `EndOf` helper to read a `Line`'s `EndPoint`. The vertex-pick test opens a transaction around its two vertex picks just to read the handles of "P2D1" and "P3D1" and resolve the ids of their first vertices. The alignment tests do the same thing in `Pvis`, in a private `LayerOf`, and inline for sample lines and station equations.

To fix this, I'll add an `ObjectId` overload of `Open<T>` in the base class and make the name version delegate to it. Then `EndOf` and `LayerOf` can go, and each call site becomes a one-line `Open<Line>(id).EndPoint` or `Open<Profile>(eg).Layer`. I thought about keeping the small helpers and only changing what's inside them. But a helper that exists only to name one property adds nothing once the generic open is a single expression.

The vertex lookup needs its own handling. Right now the code opens each polyline and builds a `Handle` from `Handle.Value + 1`, relying on the first vertex being the object added straight after the polyline. That assumption is worth stating in a comment. I'll put it in a small `FirstVertexOf(name)` helper. It doesn't need to open the polyline at all, because `SampleDrawing.Id(name).Handle` is available from the id. It can format the incremented value as hex and pass it through `SMTools.HandleToObjectId`, which the tests already use for handle strings. Going through that path instead of `GetObjectId` probably behaves the same for a live vertex, but that is worth checking. Hex formatting with "X" matches how handles are written elsewhere in the file, for example "FFFFF".

One edge case needs attention. `Open<T>` returns an object whose transaction has already been disposed. Reading simple values like `EndPoint`, `Layer` or the PVI list worked before in the same pattern, since the old helpers also returned from inside the `using`. The station-equation edit is different. It previously opened the alignment ForWrite and mutated it inside the transaction, but the shared helper opens ForRead. I need to confirm that adding a `StationEquations` entry on an object returned from `Open<Alignment>` still takes effect and doesn't throw. The assertions that follow it check start stations of 500 and 0, so they will catch a silent no-op.

The tests themselves pin down the behaviour. The move test must still see the end point at (6, 5, 0). The 2D vertex pick must still return "LINE" with a point of (70, -80). The 3D vertex pick must still return the full array from (80, -80, 1) to (100, -80, 2). The profile checks must still see layer "C-EG2" and the same PVI lists. If all of these stay green, the refactor has preserved behaviour.